On the K50 Touch Audible Base, a write sends back the animation section with its trailing bytes changed. The editor treats the byte right after the states as packed custom audible settings: it reads the dialog's values from it and writes them back into it. The driver has no field for those settings, so this byte is something else, and changing the custom audible options in the advanced dialog silently alters it on the device. Device bytes should pass through untouched. The custom audible choices should be kept in the editor only, until the driver gains a real field for them.

Today the view model keeps a constant, CUSTOM_AUDIBLE, equal to NUMSTATES * 12 + 1. It points at the third of the animation record's trailing bytes. On read, it parses that field and unpacks it two bits at a time into CustomAudibleType, CustomSweepType, CustomFrequency1 and CustomFrequency2. On write, it packs those four properties back into the same field before the sections are joined and sent. That rests on the idea that the byte holds the custom audible settings. The driver gives it no such meaning, so the round trip rewrites a device byte from values the user picked in a dialog. The test fixture shows this: the byte reads as 0x6E, and setting CustomFrequency2 to 3 turns it into 0xEE on write.

I could try to work out what the byte really holds and map it. But nothing in the driver backs any mapping, so guessing would swap one wrong write for another. The clean fix is to stop touching that field entirely. I will drop the constant, the unpacking in the read path, and the packing in the write path. The animation section then goes out exactly as it came in, apart from the existing AnimationByName conversion. The four Custom* properties stay on the view model, because the advanced dialog still copies and sets them. They just live in memory and are not loaded from the device. I will extend the comment on the advanced settings to say this, next to the existing note that LatchPersist is not written either.

The test for writing the advanced settings needs to change with this. It should no longer assert that the four custom values are read from the byte, and it should not set CustomFrequency2 before writing. The key assertion is that the written 0xC1 animation bytes equal the bytes as read, with 0x6E still in place. The test should still check that the sensitivity change reaches the 0x50 write as before.